The network wizard's electrical step does not reliably show the right error. When the monophase max power is too low, the message key is taken from the result's text, which may not match the localized resource, so the wrong or no text can appear. A three-phase supply below its minimum power also never gets the out-of-range alert. Both cases should show the intended localized message.

The step compares the validation result against names like MaxPowerTooLow and ThreephaseGridMaxPowerOutOfRange_1. In the enum these are now aliases with the same values as SupplyMonophaseGridMinMaxPowerOutOfRange and SupplyThreephaseGridMaxPowerOutOfRangeForCt100. The comparisons still work because they compare values. But the localized key is built with res.ToString(), and for a value with two names .NET does not promise which name it returns. It could return SupplyMonophaseGridMinMaxPowerOutOfRange, and then Localizator finds no entry for the string that string.Format expects. I will use nameof(ConfigurationTreeValidationResult.MaxPowerTooLow) so the key is fixed when the code compiles, and I will add a short note on why. AreraTooLow has its own value, 9, so ToString is not ambiguous there. I will still switch it to nameof so both branches read the same way and the code does not break if someone aliases it later.

The three-phase branch only matches the Ct100 max result. The validation rules also return SupplyThreephaseGridMinPowerOutOfRange for too little power (the tests expect it at 4499), and that result never reaches this alert. I will widen the check with an "is … or …" pattern so the min case shows the same SupplyThreephaseGridMaxPowerOutOfRange message.

A test should pin down a few things. MaxPowerTooLow must resolve to a key that exists in the resources. A three-phase result for too-low power must take the out-of-range branch.